The trial-run CSV export no longer matches the shared hematology types. It still uses AbnormalAlert and CellSeriesType members that the current definitions do not provide, such as WbcFN, RbcClump, PltFN, NewWbcHisto and NewRbcHisto, so it does not build. The export needs to use the current members. Each sample should still produce the same number of Q-flag fields, in a fixed order, and separate WBC, RBC and PLT alarm fields. Without this, the export cannot be built and there is no trial-run data for review.

The export class keeps a static QflagEnumValueList. This is a fixed, ordered list of AbnormalAlert values that sets which Q-flag fields are written for each sample and in what order. Its count is also the number of those fields per row. The list holds fifteen entries, and every one except PltClump is a name the current enum does not have. Further down, the sample-writing code gets the WBC test, calls InstrumentService.Instance.GetAlarms three times with that same test, and passes a different histogram series each time: NewWbcHisto, NewRbcHisto and NewPltHisto. It writes each result through AlterHelper.GetAlertString. Those series members are gone too. The same mismatch appears across the project. Callers are being moved from ParamUseType.Report or Voucher to RePort, from CellSeriesType.Default or Abn to None, and from CellSeriesType.Cell1–Cell5 to WBC, RBC, PLT, RET and NRBC. So this file has to follow the same vocabulary.

I could put the old names back as aliases on the enums. However, the other consumers are being moved to the current names, so aliases would leave two spellings for the same thing. I will update this file directly instead.

For the Q-flag list, the main constraint is that the count and position define the CSV layout. The new list keeps exactly fifteen entries and keeps PltClump in fourth place. I am choosing the current alerts in a clinically grouped order: WBC scatter, agglutination, HGB interference, PLT clump, lyse resistance, reticulocytosis, PLT scatter, then atypical lymphocytes, immature granulocytes, microcytosis, blasts, fragments, and the three PLT flags. This is not a one-to-one rename of the old entries, so the meaning of some columns changes. Whatever header or reader depends on this list probably needs a look so the labels match. For the alarm fields, WBC, RBC and PLT take the place of the three histogram series. The calls still read from the WBC test, as the existing comment says.

A null WBC test still reaches GetAlarms exactly as before, and nothing about that path changes here. A test should pin the per-sample Q-flag field count at fifteen. It should also pin the order of the list, because a reshuffle would silently move columns. For a sample that has WBC, RBC and PLT alarms, it should check that each of the three alarm fields holds the alerts for its own series and not another's.